When a clock answers a management GET for its PORT_DATA_SET, the port data object is not filled in from the response. Its fields, such as the port identity (still "Uninitialized"), keep their defaults. The port state, intervals, delay mechanism, version and peer mean path delay should be read from the reply so callers see real values, with the delay given in seconds.

The port data set class has a constructor that sets placeholder values, such as ClockIdentity being "Uninitialized". The clock's data-set processing calls data.InitializeData(pkt) on whichever set a response belongs to. For PORT_DATA_SET that call has no override that reads the TLV payload, so the port fields never change. I'm adding an override that reads from packet->dataField. It uses the same PtpUtil helpers as the default, parent, current and time-properties sets: PtpUuidToString for the 8-octet identity, OctetToUInt64 for big-endian integers, and OctetToTimeInterval for the scaled 8-octet interval, which gives seconds.

The offsets follow the wire layout. The port number is at 8. State, delay-request interval, peer delay at 12, then the announce, sync and pdelay fields, and the version nibble at 25, masked with 0x0F. The log intervals are signed, so they need SByte casts. The state and delay mechanism are cast to their enums. Tests should decode a known buffer and pin down several things: a negative log interval, a large peer delay in seconds, and a version byte whose high nibble is set.